The invoice value field `val` on the GSTR1 supplier invoice model rejects whole numbers such as "1000". It only accepts strings with one or two decimal places. Whole-number invoice values should be accepted, while the limit of at most two decimal places stays.

The `RegularExpression` on `val` is currently `^[0-9]+(\.[0-9]{1,2})$`. The group that holds the decimal point and the one or two digits after it is mandatory. A value like "1000" fails, and the error text "Valid decimal number with maximum 2 decimal places" misleads users, because it suggests integers are fine. The summary comment says the same thing, stating that the string form must show one or two decimal places. The fix is to make the fractional group optional. I can then keep the `[0-9]{1,2}` quantifier, so more than two decimals are still rejected.

I considered rewriting the pattern, for example as `\d+(\.\d{0,2})?`. That would start accepting a trailing dot like "100.", and I don't want that. I'll update the doc comment to say "at most two decimal places". The `Range` attribute and the error message stay as they are. Tests should check that "1000", "1000.5" and "1000.55" pass, and that "1000.555", "1000." and ".5" fail.